The report generation page misbehaves depending on the report name it receives. A name containing markup characters renders as markup in the "正在生成…" status label instead of as plain text. A name containing folder parts makes the query definition lookup read files outside the ReportConfig folder. The Excel download link is also built wrongly or throws when the site runs at the root or the URL's casing differs from the application path. Names should display literally, query definitions should come only from ReportConfig, and the download link should always be valid.

Today `reportname` goes straight into `Lbl1.Text`, so any markup in it is emitted as-is. I'll HTML-encode it with `HttpUtility.HtmlEncode` so the label shows the literal name. The "querydefine" branch appears twice, once in the first-load path and once further down. Both build the XML path by concatenating `"ReportConfig\\" + reportname + ".xml"`, so separators or parent-folder segments in the name change which file `XmlTextReader` opens. Passing the name through `Path.GetFileName` keeps only the last segment, so a lookup can never leave ReportConfig. A plain name resolves exactly as before. Both call sites need the same fix, or they will drift apart.

The download URL currently takes `Request.Url.ToString()` up to the first `IndexOf(Request.ApplicationPath)`. When the application path is "/", that match lands inside the scheme's "//", giving something like "http:". When the casing differs from the URL, `IndexOf` returns -1 and `Substring` throws. `Request.Url.GetLeftPart(UriPartial.Authority)` returns exactly scheme, host and port, and the existing `ApplicationPath.TrimEnd('/')` concatenation still works on top of it. I need to check that `System.IO` and `System.Web` are imported in this file. Tests should cover three things: a name with angle brackets shows as text in the label; a name with directory segments still resolves under ReportConfig; and the generated `filename` is correct for both a root and a virtual-directory deployment.